Several test classes each carry their own private helper for making a named child object under a parent. The copies differ slightly: some take a GameObject and some a Component, they hand back a Transform, and callers keep tacking on .gameObject or AddComponent to build UI widgets. The debug/demo test class has one such copy. I want every test to build child objects and child widgets the same way, through shared helpers in the common test base. That cuts duplication and makes new fixtures quicker to write and to read, without changing what any test checks.

Today DebugTests declares a private static Child(GameObject parent, string name). It makes a new GameObject with the given name, parents it under the parent's transform, and returns the Transform. Callers use it in three ways. The character fixture wants transforms for the hand dummies. The animation fixture wants a transform for the spine. The score and aim screens want a component, so they write Child(...).gameObject.AddComponent<UILabel>() or the same with UISprite. EnemyTests and AnimationTests have near copies, and AnimationTests' copy takes a Component parent. So every class carries its own variant, and the widget pattern is spelled out longhand each time.

My plan is to put the helper on GameTest once. It becomes Child(string name, GameObject parent) and returns the GameObject. Next to it goes a generic Widget<T>(name, parent) that does the child-plus-AddComponent in one call. I put the name first so that it reads like new GameObject(name). I return a GameObject, not a Transform, because most callers across the classes want the object or a component on it. The few that need a transform can add .transform.

I considered keeping a Transform-returning overload so the hand and spine call sites stay untouched. I chose against it, because two shapes with the same name would bring back the inconsistency I'm removing. In this file I then delete the local Child. The hand dummies and spine become Child("...", go).transform. The total label and the four aim sprites become Widget<UILabel> and Widget<UISprite> calls.

The behaviour to keep is easy to miss. Parenting has to happen the same way as before, by setting transform.parent. Widget must add the component to the new child, not to the parent. Each Widget call must make a fresh child even when names repeat, so up/down/left/right stay four distinct objects. The parent must come from parent.transform, so a parent that is inactive or still being set up inside InScene's callback behaves as before. Component order doesn't matter here, since each child gets exactly one component.

EnemyTests and AnimationTests need the same edit. Their local Child copies go, their call sites move to the shared form, and AnimationTests passes body.gameObject or group where it used to pass a Component. Any other test class with its own copy probably needs a look too. No new tests are needed. The existing DebugTests cases already check what matters: the hand dummies resolve for the animator, the spine drives the test animation, score labels fly to the total, and the aim control drives its four sprites. Those cases should pass unchanged after the swap.